Creating the environment-information wrapper without an application logger fails, even though the logger is meant to be optional. Construction should succeed without a logger, simply with no native log forwarding. With a logger supplied, native log output should still reach it as it does now.

In the constructor, `_loggerBridge` is only assigned inside a conditional block, probably one that checks whether a logger was supplied. The call to `createEnvironmentInformation` then unconditionally dereferences `_loggerBridge` to get its native logger. When no logger is given, the bridge stays null and the constructor probably throws a NullReferenceException before the native object exists. The comment also assumes a bridge is always present.

The smallest fix is to pass the cast native logger only when `_loggerBridge` is non-null, and a null `ILogger*` otherwise. I am assuming the native `createEnvironmentInformation` accepts null as "no logger"; I still need to confirm that on the native side. I could always build a bridge, even around a null logger, but that would leave a native logger that forwards to nothing, so passing null is clearer. I will update the comment to say the logger is only passed when there is one. Tests should construct the object with and without a logger, check that neither throws, and check that native log output reaches the logger when one is given.